In the stakeout code, three fields are misnamed. `headingDegrees` actually holds the 2D distance to the target, and `currentLatitude`/`currentLongitude` hold the forward and right offsets for spoken guidance. The names should say what the values are, so readers stop misreading tolerance checks, panel updates and voice prompts.

Right now `ComputeStakeoutOffset` puts the result of `Distance2D` to the target point into `headingDegrees`. It then fills `currentLatitude` and `currentLongitude` from the `XY2DistSq` projection, scales both by `distanceScale`, and passes all three to `vocalNavigator.PlaySound`. Elsewhere `headingDegrees` is compared against `DistanceTolerance`, formatted with `FormatName`, sent as the "CalculatedDistance" intent extra and handed to `stakeoutPanel.SetPosition`. None of these values is a heading or a geographic coordinate, so the names invite wrong reasoning, for example treating the tolerance check as an angle check.

I'll rename them to `horizontalDistance`, `forwardDistance` and `rightDistance` everywhere: the declarations, this initialisation block that loads them from resource values, the reset path, the store prompts, the intent, and the comment about the first projection. It is a pure rename, so behaviour must not change. A test should confirm that the tolerance prompts and the distance extra still carry the same numbers.